The transport-document selection screen looks up its localized titles by naming members on TransportDocumentsSelectViewModel: the screen title, the to-pay, total-price, paid and weight labels, the save button and the empty-state message. Those keys are really entries in the shared string resources. Tying them to the view model means it has to carry or inherit these members just so the view compiles, and the key names drift away from the resource file. The screen should take its localization keys directly from the string resources. It must also keep building as event-argument types are reorganised in the Android project.

Today the activity's CreateBindings calls ToLocalizationId with nameof(TransportDocumentsSelectViewModel.SomeTitle) for every static label. These keys are TransportDocumentsAddDocumentTitle, TransportToPayTitle, TransportTotalPriceTitle, TransportPaidTitle, TransportWeightBruttoTitle, SaveTitle and TradeDocumentsUserSalesNotFound. nameof only produces the member name as a string, so the view model's role is to supply a compile-time name that matches a resource key. That only works while the view model exposes members with exactly those names. The same pattern appears across the project: the edit-WDC activity, the create activity, the sorting fragment and a price-tag view holder all point at view model members for keys. One filled-section view holder even uses an expression form, vm => vm.TransportCostOfServicesTitle.

The keys are resource identifiers, so the natural source for the name is the resource class. The scan fragment refers to Assistant.Resources.AppResources.ProductScanText, and that class is now called Strings. My plan is to add using Assistant.Resources and write nameof(Strings.X) for each key. The strings passed to ToLocalizationId stay exactly the same, so runtime lookup is unaffected. What changes is what the compiler checks: a typo or a removed resource now fails the build against the resource file rather than against the view model. The view model no longer has to expose these titles. I considered keeping the view-model references and only changing the other screens, but that leaves mixed sources for the same kind of key. It also blocks trimming those members from the view models later.

The second concern is the event-argument types. Event-argument classes such as BottomSheetStateEventArgs and ActivityPermissionsResultEventArgs are going into a namespace called Assistant.Droid.EventArgs. This activity lives under Assistant.Droid.Views.Activities..., so an unqualified EventArgs will resolve to that namespace before System.EventArgs. OnMenuButtonClicked(object sender, EventArgs eventArgs) would then fail to compile, because a namespace is not a type. I'm qualifying it as System.EventArgs; FindClientFormActivity gets the same fix for OnLoginButtonClicked. A using alias would also work, but the explicit qualification is local and obvious. The WeakSubscribe on View.Click still matches that handler signature.

I'm also dropping using Assistant.Droid.Controls. I believe nothing in this activity still needs it. The build will confirm that, and if something does, the using goes back.

Edge cases: every name I switch to must exist on Strings with the same spelling the view model used. If any title was a computed or overridden property on the view model, and not a plain resource key, the behaviour would change. That needs a quick check, but these look like pass-through titles. SaveTitle is shared with the edit-WDC screen, so it has to stay a single resource entry. Bindings to live values like SelectedItemsCount, TotalToPayStringPresentation and Items.IsEmpty stay as they are, since they are real view-model state.

Elsewhere, the other activities, fragments and view holders that take keys from view models move to Strings in the same way. Any remaining unqualified EventArgs inside Assistant.Droid namespaces needs the same qualification once the new namespace exists. A search for bare EventArgs across the Android project is worth doing. A test should pin down that the localization keys resolved for this screen's title, the summary labels, the save button and the empty view are unchanged and produce non-empty text from the resource provider. It should also check that the menu button still opens its popup after the handler signature change.